The `action_edit` user control has misleading code. Its XML doc comment says it is the interaction logic for action_item.xaml, and the local that holds the `RuleEditor_2` window has an unclear name. Readers need the comment and names to match what the code really is.

The class is `action_edit`, but the summary comment above it says it is the interaction logic for action_item.xaml. That looks like a leftover from copying another control. It probably misleads anyone looking for the markup behind this class, so I will point it at action_edit.xaml. Before that I still need to check that a file by that name exists in the project.

Inside the handler that opens the rule editor, the code sleeps briefly, calls `refresh()`, creates a `RuleEditor_2` with `this` and `_pree`, and stores it in a local called `PPwindow`. It hooks `Closed` to call `edit_action_item_close_no_save` with nulls, then calls `Show()` and swaps the visibility of the description and edit holders. The name `PPwindow` says nothing about what the window is, so I will rename it `editor`. The variable is local, so nothing outside the handler changes, and the behaviour stays exactly the same. No test can observe the difference. A build that compiles is enough.